Several source files carry `using` directives for namespaces they no longer reference. Among them are `MelveLin.DTO.Models.Faturamento.Contatos` and `MelveLin.Veiculo.Modulo.Cadastros` in this faturamento-related module. The dead imports add noise, make dependencies look wider than they are, and create compiler and IDE warnings. They should be cleaned up without changing behavior.

This file imports `MelveLin.DTO.Models.Faturamento.Contatos` and `MelveLin.Veiculo.Modulo.Cadastros`. As far as I can tell, nothing in its body still uses a type from either namespace. I'm going through the module files and clearing these stale directives in one pass, so the signal from unused-import analysis stays meaningful. The other imports here, such as `MelveLin.DTO.Models.Faturamento`, `MelveLin.Oficina.Modulo` and the Utils namespaces, stay untouched.

The main risk is that a type name resolved only through one of the dropped namespaces, or that an extension method lives there. Either would break the build or bind a call to a different overload. So I need to compile the whole solution afterward and check for ambiguous or missing symbols. No runtime behavior should change, so a successful build plus the existing test suite is the right check. A dedicated test isn't needed.